Built-in set shapes are misplaced when a fuzzy variable's range does not start at 0. On a 10..30 variable, the PI and beta curves should peak at 20, the middle of the range. The beta curve should also be the same curve it would be on 0..20, only shifted. Separately, a PI curve built with an even number of function values loses its centre point, so its membership at the centre is not 1. Default shapes should follow the variable's actual range, and PI curves should always reach full membership at their centre.

In the branch that sets up default shapes from XMinimum and XMaximum, Width is set to (XMaximum - XMinimum) / 2d. That is half the range's length, not its middle. For the PI curve, Width is passed positionally as the Center, so the peak only lands in the middle when XMinimum is 0. I will add XMinimum to Width so it becomes the middle of the X range, and update the PI comment to say so. MidPoint stays at a third of the range's length, and I leave it alone.

That shift breaks the beta inflection argument, which is (Width - MidPoint) / 2.0 and would now grow with XMinimum. I will subtract XMinimum inside it so the inflection keeps the value it had for a range starting at 0. On 10..30 that gives Width 20, MidPoint 20/3, and an inflection of 20/12, which is the 0..20 curve moved over. The curve-type cases still compute their own argument from MidPoint and Width, and I need to check that triangle and the other built-in shapes still sit sensibly once Width includes the offset.

In CreatePIFunctionValues, an even Num makes the rising half also delete its last point, which is the centre. The later Num < LocalValues.Count trim probably then removes the falling half's copy, so the peak disappears. I will drop that even-case deletion and update the summary to say the curve keeps its centre and has Num + 1 points. The beta default in the parser and the pretty-printer changes alongside this, so the defaults stay consistent.

Tests should cover a 10..30 variable: the triangle points, the PI and beta MeanOfMaxima at 20, and the beta InflectionPoint at 20/12. They should also check that a pi curve parsed with an even NumFunctionValues has membership 1 at its centre.